Two things in the host's prefab set are wrong against the game. On the jug quest in level 34, the jug never appears once it is built: after the work is done the screen shows no jug sprite, where the game shows the finished jug. In level 38, once the healer has treated a sick house and walked back home, the "healer active" icon stays on the screen, as if a healer were still out. The jug should show up once it is built, and the active-healer icon should go away once the healer is back home, so that what the tests check matches play.

Today the Kuvshin prefab is built like any plain quest object, with Quest("Kuvshin"). From the doc on the new builder, QuestObject turns the jug's renderer and its Animator off at stage 1, and at stage 2 it turns the Animator back on and sets the bool "show". The bare quest prefab has no controller with a state that answers that bool, and nothing that turns the sprite on again. So the renderer stays off for good and the jug is never drawn. The healer icon is a different problem. Every House gets both m_HealerIcon and m_ActiveHealerIcon, the healer house included. When its own healer comes home it enters the healer house. That probably makes the house show its active-healer icon, and the icon stays up even though no healer is out anywhere.

For the jug I give Kuvshin its own builder. It starts from Quest("Kuvshin"), adds a GameIconView wired to the object's tk2dSprite and the shared atlas, and sets up a controller. The controller has a looping "Hidden" state and a one-shot "Show" state, with a transition on the "show" bool. Show carries an animation event at time 0 that calls SetIcon with "kuvshin_stage_2". That sets the stage-2 sprite and, through GameIconView.SetIcon, turns the renderer on, as the engine's clip would. I could instead special-case the jug in QuestObject or force the renderer on from outside. But then the prefab would act apart from the engine's own path, and the jug code is meant to run unchanged.

For the house, I leave out the active-healer icon only when workerType is Res_Healer. The doc comment says why: no healer ever visits that house, so the icon has no meaning there. This depends on House code handling a null m_ActiveHealerIcon. That still needs checking, but if it does, leaving the field unset is enough. Other houses keep both icons.

Tests should pin down both cases. In level 34, give food and gems, check that no kuvshin sprite is on screen, do the two rounds of work, wait a moment, and expect "kuvshin_stage_2" on screen and clickable as Kuvshin(Clone). In level 38, wait for a sick house, click it so the healer goes out, and see icon_healer_active on screen. Then wait until the healer house's workers are all at home and check that the icon is gone. The other changes around this work, such as the timer component moving to the HUD and the click check for a window backdrop, are separate host fixes that these tests may lean on.